When proxy use is turned off in the settings, the stored proxy address, port, user name, password and domain are not loaded. Saving settings later while the proxy is off can then lose or overwrite those values. Users want their proxy details kept so they can switch the proxy back on without re-entering everything.

The settings loader reads the Proxy_Settings node. In the branch where the proxy is disabled it sets only IsProxyServer and UseWindowsAuth to false. ProxyAddress, Proxyport, ProxyUserName, ProxyPassword and ProxyDomain are read from the XML only in the enabled branch, and the existing comment says as much. When the proxy is off, those fields keep whatever they held before. That is probably empty or stale, and a later save would probably write those values back over the real stored ones. The fix is to read the same five nodes in the disabled branch too, and to update the comment to say so.

I could pull the five reads out of the if/else into one block. Duplicating them keeps the change small and leaves the enabled branch alone, so I'll duplicate. One thing still needs a look: the code calls SelectSingleNode and reads InnerText with no null check, so a config file missing one of these nodes would now throw in the disabled case as well. A test should load a config with the proxy disabled and populated proxy fields, save it, and confirm the values come back unchanged.